The summary comments on Start and Update in cMakeMap no longer describe what those methods do. Start also sets up enemies and the stage boss, and the goal sits before the boss. Update handles limit break, the boss and the move into a duel at the goal. The comments need to say this so readers aren't misled.

Only comments change here. The Start header still says the method sets up input, the player's bike, a goal taken from the stage boss's escape distance and pause. But Start already creates m_ChaseEnemies, so enemies belong in that list. From the updated description, the goal is probably placed just before the boss rather than worked out from an escape distance. The Update header says it handles input, bike, distance and sending the finish at the goal. The method likely also covers limit break and boss updates, and it moves into a duel at the goal. Sending the finish and waiting for the result is only the fallback when no boss is present.

I'll rewrite both Japanese one-line summaries in their existing terse, comma-separated style instead of adding longer block comments. Before I word the goal placement and the duel-versus-finish branch, I should still read the full bodies to confirm them. No behaviour changes, so nothing needs a test.